Every document type has an attachment link entity, such as ExpenseAttachment or ProductAttachment, that carries an AttachmentId, but the model has no entity for the stored file that id points to. Files need to be recorded by path, original name, content hash and size so links resolve to real files.

Right now the model has many link entities (GoodsReceiptAttachment, SupplierInvoiceAttachment, PurchaseReturnAttachment, ExpenseAttachment, CustomerAttachment and others), each holding an owner id plus a long AttachmentId. Nothing defines what that id refers to, so the file metadata has no home. I'll add one shared Attachment entity that derives from Entity like the others and holds RelativePath, OriginalName, Sha256 and Size. A single table that all links point to fits the existing shape better than copying file columns into each link type. Storing a relative path rather than an absolute one lets the storage root move. The hash allows duplicate detection or integrity checks later.

The string properties are non-nullable in declaration but have no initializer, so with nullable analysis on I may need defaults. The DbContext or mapping needs a set and probably a foreign key from each link type, plus a migration; that still needs a look. A test should save an Attachment, link it through one of the link entities, and read back path, name, hash and size unchanged.